Three bugs in the gravedigger game. First, a seal opened in one playthrough stays open after "new game", so the new run starts with that grave already unlocked. Second, after "Continue" from a save that has a dug grave, that grave never grows back, so the count stays below 6/6. Third, the deck screen lets you start a fight with fewer cards than the stated minimum (2 of 6 when it says "минимум 3"). Each playthrough should start clean, saved graves should keep regrowing, and the minimum should be enforced.

The new-game reset calls ResetGrave on every grave, and ResetGrave clears IsDug and progress but never touches _unlocked, so seals carry over into the next run. I'll give ResetGrave an optional closeSeal parameter that also clears _unlocked, and pass true only from the new-game reset. Other callers probably reset a grave after it regrows, and they must keep the seal open, which is why this isn't unconditional. For load, the apply step always runs _timers.Clear() before re-arming timers from _loadedDug. If that step runs again when _loadedDug is already empty, which is probably what happens, it wipes the restored timers and the dug grave never regrows. Clearing only when there is something to re-arm avoids that.

On the deck screen, need is currently min(_requiredMin, max(1, deck.Count)). With 2 cards and a minimum of 3 that gives 2, so confirming is allowed. _requiredMin is already clamped to the number of owned cards, so an empty collection can still confirm. That means need can simply equal _requiredMin.

Tests: G01 should open a seal, leave to the menu, start a new game, walk back, and see the "вскрыть печать за 10 лайков" prompt again. G02 should open the seal, dig the troll grave, and save. On continue it should check 0 likes, the troll card, x ≈ 2.5 and 5/6 graves, then after waiting 30.5 s see 6/6. The deck test should click "В бой" with 2 cards and expect the harness to report there is no such button.